The requests the licence tool sends to the activation server are built as one hand-assembled query string. We want each request to carry its parameters as separate named values, so that a serial number with unusual characters is probably still sent intact. The two places that send a request should keep working.

Right now both CheckServerIsOnline and VerifySerialCodeThreadCall hold the result of WebServerRequest.CreateSerialNumQuery in a local declared as string, then pass it to WebServerRequest.PostToActiveServer. I'm changing the request helper so that CreateSerialNumQuery returns a NameValueCollection, and PostToActiveServer takes one. That way the values are kept as named fields rather than pre-joined text, and the posting side can probably encode them itself.

In this file only the two local declarations need a new type, plus a using for System.Collections.Specialized. I'll write the type out instead of using var so the new shape is obvious where the request is built. The empty-serial call in CheckServerIsOnline still passes string.Empty, and the reply handling after the post stays as it is. Any other callers of these helpers still need a look.

A test should pin down two things. First, the collection from CreateSerialNumQuery holds the serial as given, including when it is empty. Second, PostToActiveServer sends those fields unchanged.